On screens wider than the reference width, tiles that drop into place settle at the wrong height, so they no longer line up with the cells that taps are matched against. A tapped tile can end up mapped to the wrong cell. Tiles should come to rest exactly on their grid cells at any screen width.

In Tile, the settle check compares transform.position.y against grid.GRID_OFFSET_Y + -row * size_y. The DOMove target, though, is computed as GRID_OFFSET_Y * WordGame.instance.scale + -row * size_y. When scale is not 1, which probably happens once Screen.width differs from the reference, the tile animates to a y that the check itself considers wrong. It also drifts away from the positions that tap matching uses, which the test reads through tile_positions. The fix is to drop the scale factor so the move target is the same expression the check uses. I am not adding scale to the check, because the cells that taps are matched against are the reference.

The test pins this down. Inside the existing job test it sets Screen.width to 1440, opens the Menu, starts a match and runs a few frames. It then asserts that every tile in grid.gridTiles has a y equal to tile_positions[column][row].y to three decimals. Screen.width goes back to 1080 in a finally block so the later assertions and tests are not affected.